The script player can only put a finger down at a screen point. That makes it hard to press-and-hold UI objects whose EventTrigger listens for pointer down, such as a booster's use in the tutorials. Scripts should be able to put a finger down on a UI object by its path, with the matching up at `up`.

Today the command loop's "down" case always reads two coordinates, F(p[1]) and F(p[2]), and calls EngineHost.TouchDown with a screen point. A script written as "down PATH" has only one argument, so p[2] would not exist. The path-based "click" already reaches UI objects by their hierarchy path. But a click is down and up at once, so it cannot hold a finger on an EventTrigger across frames. I'll keep "down" as the single command and pick the form by argument count. With exactly two parts (the command plus one path), it calls a path overload of EngineHost.TouchDown. That overload still needs writing: it finds the object, delivers pointer down, and remembers it so the next "up" sends pointer up there. It returns an error string, which I assign to error the way other failing commands report a missing path.

The header comment gets the new form. Probably "up" also needs a look so it releases the remembered object and not only a screen point. A test should drive a tutorial step ended by a booster's use through "down PATH" and check that an unknown path reports an error.